When a platform whose endless move (or rotation) was started by a shot is rewound and then shot again, it does not behave like a single fresh activation: the old endless motion seems to keep running alongside the new one. After a rewind, a second shot should produce exactly one motion at the configured speed, so rewinding leaves no stale movement behind.

The rewind code in MovingPlatform restores _activationCount from _lastTurnActivationCount, stops _moveReference and _rotateReference, and clears _moveActivated and _rotateActivated. Endless moves and rotations, though, are driven by coroutines rather than those tween references, so stopping the tweens leaves the coroutine alive. When the platform is shot again, a second driver probably starts next to the surviving one, and the platform no longer moves once at its speed. The simplest fix is to call StopAllCoroutines in that same reset, next to the tween stops. Tracking individual coroutine handles would also work, but the platform should have nothing in flight after a rewind, so stopping everything is enough. While I'm here I'm changing the destroyed getters on MovingPlatform and RewindableNodeCollection to test this == null instead of gameObject == null, so the check goes straight through Unity's overridden equality on the component itself.

For the test, the shared Timing helper has to become public and accept a loop type and loop count, so I can build a move that loops forever (-1). The test sets up a horizontal bullet-activated platform that moves 4 units in 4 s. It shoots the platform, runs 1 s, rewinds, and checks that x is back at 0. Then it shoots again, runs 2.25 s, and checks that x lands between 0.4 and 0.6. That matches a single driver that holds still for 1.75 s and then covers half a unit in half a second. A leftover coroutine would push x outside that range.